On the level-ready screen, the wobble on the unchosen role backgrounds is wrong. Role 1 wobbles forever, and roles 2 and 3 never move. Each unchosen role should wobble once, one after another, and then the animation should stop.

In RoleBgChoice, Update starts a new changeAnim coroutine on every frame while notChoiceRoles is non-empty. Several coroutines therefore run at once, and each one advances the shared time counter, so the wobble is sped up and tangled. changeAnim loops while count is less than roles.Length, but count never changes. So it keeps animating roles[0] and never ends. The cure is to guard the start with a flag so the coroutine begins only once. notChoiceAnim should also advance count at the point where time passes 1.2 s and resets. That lets each role play one full cycle, and the loop exits after the last role. I keep the existing reset branch instead of adding a separate timer, because the cycle boundary already lives there.

The existing test only checks that role 1's scale changes at some point. I'll extend it by sampling each role's background x-scale over runs of 0.033 s waits. After the first sampling, role 1 should hold a single width. Role 2 and then role 3 should each show several widths during their turns. Finally, role 1 should still show a single width, which proves the turns have ended and the cycle does not restart.